The touch handling in PlayerController keeps its four zone flags in opaque variables named treat1 to treat4. Their numbering does not match any direction, so a reader has to work through the VerificaPos rectangles to learn which flag means right, left, up or down. The flags should carry names that say which direction each touch zone stands for. Player movement must not change at all.

The code builds four booleans, treat1 through treat4, and sets them by testing each touch position against four screen rectangles with VerificaPos. After the loop, treat1 sets Horizontal to 1, treat2 sets it to -1, treat3 sets Vertical to 1 and treat4 sets it to -1. Mapped to directions, treat1 is right, treat2 is left, treat3 is up and treat4 is down. The numbers also run out of order against the zone checks, since treat3 and treat4 are tested first. That mismatch makes the precedence comment ("left beats right and down beats up") hard to check. I want to rename them touchRight, touchLeft, touchUp and touchDown.

I am deliberately renaming only. I am not restructuring, for example by folding the zone checks straight into Horizontal and Vertical. The order of the if statements is what gives left priority over right and down priority over up, and I want that kept exactly as it is. Every rectangle, and the order of the checks, stays the same. The flags are locals, so no other code refers to them. The related files get the same kind of naming cleanup on their own. No behaviour should change. A test or manual check should confirm that touching both horizontal zones still gives Horizontal = -1 and touching both vertical zones still gives Vertical = -1.